Weapon definitions have no way to declare other weapons that should come along with them. The combat weapon's bundled-weapon query always answers with an empty list. Designers want a weapon's data to name companion weapons that enter its slot with it and leave with it.

Right now the combat weapon's getBundledWeapons returns a shared static empty list, s_noBundledWeapons, whatever the weapon is. The weapon data class has no field that could carry this information, so code that asks what comes bundled with a weapon always gets nothing. The fix belongs in the data. I'll add a list of weapon names to the data class and tag it with the Package attribute for the Weapon data type, the same way RandomProjectile is tagged for Projectile. That way packaging probably picks up the referenced weapons too. Then getBundledWeapons can return Data.BundledWeapons, and the static empty list goes away.

The constructor has to initialize the list to empty, as it already does for RandomProjectile. Then weapons that leave the field out still return an empty, non-null list, and callers behave as before. Callers now get the data's own list instead of a shared empty one, so I should check that none of them mutate it. The slot add and remove code that consumes this list probably needs a look too, in case a weapon names itself or two weapons bundle each other. A test should cover three things: a weapon with the field unset returns an empty list, a weapon with the field set returns exactly the listed names, and packaging pulls in the bundled weapon data.